The entry views have drifted from the shared kit and flow APIs. VerifyEmailView still routes "use another email" to a sign-up screen name, and it binds its reactive effect through stale lifecycle parameter names. Bring it in line so the entry views build consistently against the renamed screens and bindings.

VerifyEmailView sends the "UseAnotherEmail" link to EntryScreen.SignUp. The sibling views now use EntryScreen.Register and EntryScreen.SignIn: SignInView's "Register" link and the back-to-sign-in links point there. So this view should route to Register as well. It also calls NodeBindings.Bind with onEnter/onExit. FeedbackDetailPanel is moving from onEnter/onLeave to subscribe/unsubscribe, so those are the parameter names Bind should use. I keep the behaviour the same. The effect is created from Layer.Reactor.Effect(Sync) when the view enters the tree, and it is disposed and nulled in the teardown callback, so it never runs against a detached view. I only rename the arguments.

The KitLink here passes its action positionally, with null in the middle, so the other views' move to the named action parameter does not touch it. I should still check that the positional order matches the current KitLink constructor. A test should check that pressing "UseAnotherEmail" shows the Register screen. It should also check that the effect exists only while the view is in the tree and is disposed on exit.